Backing up a company database and restoring it again does not work end to end. The backup and temporary folder paths are built with hard-coded backslashes, so they come out wrong where the separator differs. With the SQL-command method the backup writes no table data for the restore to reload. Encrypting the saved files happens while each file is still open for reading. The restore step fails when it opens the company's database connection. A backup followed by a restore should bring a company file's data back intact, whatever the platform's path separator.

Today GetNomDossierTemporaire appends a literal backslash and "Tmp", and GetNomFichierSauvegarde formats the zip name with a literal backslash. Both break wherever the separator is not a backslash. I will use Path.Combine for the folder and Path.DirectorySeparatorChar in the format string, so the date-stamped file name keeps its shape. The path handed to the server still has its backslashes turned into forward slashes, as it does now.

The encryption loop calls UbiFile.SaveEncryptedText inside the using block of the StreamReader that is still reading the same file. Writing to a path that is still open for reading is fragile and can be refused outright. The fix is to close the reader first and then write the encrypted content from the string already read.

In the backup, the CmdSQL method has no step here that writes table files into the temporary folder. The restore reloads one file per table, named after it. So for CmdSQL I list the tables with SHOW TABLES and collect the names into a list before running anything else. That lets the result set close before further statements run on the same connection. Then each table goes out with SELECT INTO OUTFILE to the temporary folder as its name plus ".txt". Single quotes in the path are doubled inside the literal, and the table name goes through ProtegeIdentifiant. The server writes these files itself, and OUTFILE will not overwrite an existing file, so whether the temporary folder is emptied beforehand probably still needs a look. The same applies to whether the server account may write there.

In the restore, the connection comes from casting baseSociete.PaieMainManager to PaieManagerObject. That is probably the wrong type for what the property holds, which would explain the failure, so I will cast to PaieMainManagerObject. The test should pin down a full round trip. It starts by clearing the configured backup directory, records a company database in a fresh store, and writes a Pays row into the company file. It then backs up, restores, and checks that the row comes back with no errors reported. For that to run, the test store needs the cache login granted rights to create the company databases, and the server name has to keep its port.